The KNX test posts to the zip export and expects the crypto client's JSON read to fail with a JsonReaderException. That expectation is wrong. The exported file comes back as encrypted bytes, and decoding them fails with a FormatException instead. The test should expect the failure that actually happens, and its comment should say why.

In the KNX test, after the telegram history is read back, the test posts to api/v4/zip-export with Offset 0 and Count 50. It uses client.Post<JToken>, knowing the answer is a file and not JSON. The assertion waits for a Newtonsoft JsonReaderException. But the crypto client has to decode the encrypted answer before it can parse any JSON, and the file's bytes probably fail at that decoding step. So a FormatException surfaces, and the JSON reader is never reached. The exception type is the only thing wrong.

I'll keep the test's intent: call the export through the existing client and check only that it answers something that isn't JSON. I won't build a separate raw-file reader for this case. I'll change the expected exception to FormatException and reword the comment to say the encrypted bytes cannot be decoded. The test should still fail if the endpoint ever starts returning real JSON.